The tree tests miss some behaviour that users rely on. After the tree load is aborted, nobody checks that the progress label stays visible with its "Abbruch" message. The settings test never confirms the default SQL server setting. It also never covers a user with no saved settings yet, where opening the favourites should store the default scan tab. These cases should be covered so regressions get caught.

The abort test clicks tsbAbortTree and waits until tsbRefreshTree is available. It then checks only that lblProgress.Text contains "Abbruch". If the label got hidden, that text check would still pass while the user sees nothing. So I want to assert that lblProgress.Visible is true as well. The config test clicks tspConfig, reloads MySettings, and checks only ExcludeFolder. I'll add a check that DRARALIO_SqlServer holds its default "DRARALIO_SQLServer" after the save, so saving the config doesn't clobber an unrelated setting.

The harder case is a fresh profile. To simulate it, I delete every user.config under LocalApplicationData whose path contains "GarlaRen", then call Reload. Clicking tsbFavoriten should then persist "T_DWG" as ScanTab, which I read back after another Reload. This probably catches code that assumes earlier saved settings exist. After deleting the files I must leave the ExcludeFolder reset and Save at the end of the test, so later tests start clean. Deleting by path filter is cruder than a helper, but it matches what a new user really has on disk.